Loading a user account throws whenever the account's RoleId column is empty or NULL, so such users cannot be read at all. Their other fields should still load, leaving the role unset, the same way a missing job role or language is already handled.

In the loop that builds a User from the reader, UserAccountId, Username and RoleId are read straight with reader.GetString. JobRoleId, LanguageId and the coach mark counts already go through SafelyGetString and SafelyGetInt. GetString on a NULL column throws, so one account with no role stops the whole read. The fix is to read RoleId through SafelyGetString like its neighbours. I could wrap the read in an IsDBNull check, but that would repeat what the helper probably already does. I also fix the comment above the block so it names the right columns as read directly.

I leave UserAccountId and Username as direct reads. They are the key and the login, so if either is missing the row is really broken. Callers that assume RoleId is never null probably need a look. A test should load a user whose RoleId is NULL, expect no exception and a null or default RoleId, and check that Email and UserId are still filled in.